The bonus features in the built scene are incomplete. Coin bags, the occasional collectible reward in the merge economy, never appear during play, because nothing in the startup scene sets them up. The UFO also misbehaves: it is visible on the sky before any offer has spawned it, and its flight is set to finish at the opposite edge of the sky from where it started. I want coin bags to appear on their configured interval and be collectable. I want the UFO hidden until an offer brings it in, with a flight that ends back at its starting edge.

The startup builder sets up the managers: a HappyHour node with its CountdownTimer and HappyHourManager, then the product prices. No CoinsBagManager is attached anywhere, so the bag timer never runs and no bag prefab exists to spawn. I'll add that component to the managers object, next to the happy hour setup, and give it a coinsBagPrefab through Kit.Set, as the other serialized fields are wired. The prefab comes from a small private helper. It makes a prefab with Engine.NewPrefab, gives it a 180×180 RectTransform and an Image using the "coins_bag" art, and returns the ItemCoinBag component, since that is the type the field expects. Building it as a prefab rather than a scene node matters: the manager probably instantiates copies into free board slots, so a live node under the managers would be wrong.

For the UFO, startPosition sits at x = -700 while endPosition is at +700, with turn points at ±400. I'll put endPosition at -700 as well, so the flight returns to the edge it started from instead of finishing on the far side. I infer that is what UfoController expects from its left and right turn points, but its movement code still needs a look to confirm. The UFO object also stays active once built, so it shows before UfoManager spawns an offer. Deactivating it at the end of the build should leave showing it to the spawn path, probably SpawnUfoNotMoving and StartMovingUfoAgain, which the tests call.

Tests should pin both behaviours down. The board fills with generated boxes long before the shipped interval, so a remote config setting secondsBetweenAppearancesOfCoinBags to 20 should make a bag appear while a slot is still free, and tapping it should pay out with no Engine.Errors. For the UFO, a test should find it off screen at start, see it after an offer is spawned and moving, and see the offer popup under its renamed UFO labels.